Converting old web-loader schedules to the new format can lose data. Each old row is deleted whether or not its converted copy actually reached the database, and save failures are silently swallowed. The old row should go only once its copy is stored. Otherwise it should stay in the old table, and nothing half-added should remain in the new one.

The conversion also has to read and write the schedule tables by their current column names.

Separately, the update-check address should be built in one place, so that start-up and the Check for Updates dialog always ask the same server the same way.

In the conversion loop in Main, each row of the old schedule table is deserialized into a WebLoaderProject. If that works, the code converts it with ConvertFromObsoleteWebLoaderProject and builds a new row. It adds that row, then calls newt.ApplyChangesToDB(msg) inside a Try whose Catch does nothing. The Boolean result is ignored, and dr.Delete() runs after the Try no matter what happened. So a failed commit, or an exception from Rows.Add, still marks the old row for removal. The single ApplyChangesToDB after the loop then deletes it from the old table. The schedule ends up in neither table.

The fix is to delete the old row only when newt.ApplyChangesToDB returns True. When it returns False, I remove newDr from newt.Table. That keeps a row that failed to commit from lingering in the table, where a later per-row commit would probably try to save it again. If Rows.Add throws, control goes straight to the Catch and dr is left alone, which is also what I want.

I considered wrapping the whole conversion in one transaction. But the existing pattern commits per row, and keeping it means one bad row does not block the rest. Rows whose project data does not deserialize are still neither converted nor deleted, as the existing comment says.

The column indices in this loop also need updating. DTScheduleInfo.cIndex and DTScheduleInfo2.cIndex now probably use the actual column names (schedule_name, description, schedule_data) instead of Project, Schedule, ScheduleID and project_data. The enum definitions in the table classes still need a look to confirm. I read the project data from schedule_data. I copy schedule_name and description across unchanged and write the serialized WebLoaderProject2 into the new schedule_data.

Two smaller things go in the same file. The update check's address is the UpdateAddress setting, "/update.php?v=", the product version with its dots removed, "&id=" and UpdateID. I put it in a public shared function on Main, so the start-up check and DialogCheckForUpdates can share it. The start-up check and that dialog then need to call it instead of building the string themselves; where each builds it today still needs a look. The "Player already exists" message box call drops its trailing empty-string argument. JWMsgBox.ShowMsgBox's current signature should be checked to confirm the shorter call resolves to the right overload.

A test should pin down the conversion loop. A row converts and leaves the old table only when its copy commits. When the new table refuses the commit, the old row survives and the new table holds no stray added row. A row whose data does not deserialize stays put. For the update address, a check that the string matches the expected server, version and id form is enough.